The local variable that holds the grid column count for the available PPV list is named gcdValue. That name suggests a greatest common divisor, which misleads anyone reading the layout code. The variable should have a name that says what it holds, and the layout should behave exactly as it does now.

The code reads the display width in pixels, divides it by 1500, rounds up with Math.Ceiling and casts to int. That value is the span count passed to the GridLayoutManager for RVAvailablePPV. The comment above it already calls this value the grid column count, with the examples of 1080 px giving 1 column and 1600 px giving 2. But the variable is called gcdValue, which points to a GCD calculation that never happens. A reader could easily think some ratio logic is missing or broken.

I'll rename it to columnCount in its declaration and its single use in the GridLayoutManager constructor. The computation stays as it is, so the behaviour is unchanged. No test needs to change. If anything were to be pinned down, it would be the existing mapping from width to column count, which this rename leaves alone.